Two problems with the knowledge list. First, after adding an item on the new-knowledge page, "load more" can hide a stored row or show the new item a second time, because paging gets out of step with what is already listed. Second, deleting a category together with its knowledge while no category is chosen leaves that category's rows in the list. "Load more" should append exactly the next stored rows not yet shown, with no gaps and no duplicates. The list should drop deleted rows without a manual refresh.

OnLoadMoreKnowlsCommand asks QueryKnowledges for 10 rows starting at offset Knowls.Count. That assumes Knowls is exactly a prefix of the stored, sorted result. KnowlNewPage breaks that assumption by putting a freshly created item into Knowls locally. The count then runs one ahead of what was actually paged in, so the offset skips a stored row. If the new item sorts into the next page, it also gets appended again. The same mismatch would come from any other local insert into the list.

Rather than tracking a separate "rows paged so far" counter that every local insert would have to keep in step, I'll query from offset 0 and take Knowls.Count + 10 rows. Then I append only those whose UniqueID isn't already in Knowls. This covers every stored row up to the new window, so nothing is skipped, and items already present are filtered out, so nothing doubles. The cost is re-reading the earlier rows on each load and a linear Any per candidate. That is acceptable for list sizes grown 10 at a time. Both branches, with and without a current category, need the same change, and the doc comment has to describe the new rule. Linq needs importing.

Separately, the message handler registered just before the KnowlNewPage subscription only updates the list inside its if branch. Judging by the failing scenario, that branch is probably the case where a category is selected, so with none chosen the deleted category's knowledge stays on screen. I'll add an else branch that reloads through LoadKnowlDataCollection(Global.TypeID, Global.TakeCount). Tests should pin both behaviours. In load mode, adding an item and then loading more must show every stored row exactly once. Deleting a category with its knowledge while none is chosen must leave only the other category's rows.